The main window's 修改密码 (change password) and 系统锁定 (lock system) menu items need a way to check a worker's password and to change it. A change must take effect only when the old password really is the worker's, so a wrong old password leaves the stored one untouched.

This worker class in CheckUpBF can list workers, for example the ones in use that are tied to an item, but it cannot check a password against jb_worker_lst or change one. Two things are needed. The lock screen needs a yes/no answer for a given worker id and password. The password form needs an update that changes the password only when the old one matches. I put the match in the update's own WHERE clause and report success when the affected row count is above zero. That avoids a separate check followed by an update, and the form can tell "原密码错误" apart from success from one call.

Stored passwords can be null, so I compare nvl(password, '') with the given value and turn a null argument into "", the same way for both methods. The form probably has to check that the two new entries agree before it calls in. Tests should pin down several things. A wrong old password, or a mismatched repeat, leaves the stored password as "old". A correct change lets LoginBF log in with the new password. The lock stays open on a wrong password and closes with OK on the right one.